The signal-selection window class is named SelItemWindow_GN. That reads as if it belonged to the _N (ID-based) family of screens, yet it is the general selection dialog that the main window opens for a signal item. It should be renamed so the name matches what it is, and its callers should keep working.

The window class is currently declared as SelItemWindow_GN, with a matching constructor that takes a SelItem. The caller in the main window builds it with a SelItem that carries the signal item and onoff "00", then copies FrmMain.Resources into it. The class holds the switchStrings_N and switchStrings_ID tables, but the suffix still suggests it belongs with the _N-suffixed controls, such as the new multi-select control that is arriving in this batch. I am renaming it to SelItemWindow_G, which keeps the general-purpose naming clear. I am not adding a second class, because that would duplicate the logic.

In C# the class name and the constructor have to be renamed together. Each caller's declaration and new-expression also have to change. The XAML x:Class and the code-behind partial need to match, which probably means the .xaml file gets renamed too. I still need to search the project for other references. The XML summary comment still says SelItemWindow_GN.xaml, so I should check that as well. A build plus opening the selection dialog from the main window is the meaningful check.